The order-handler tests include two that only check how the fake order handlers behave: consecutive check numbers, a scripted failure on every third order, and a failed fake with no check number. They guard no kiosk behaviour and break whenever a fake's script changes. The suite should keep only the tests that cover the real order path.

Today the first fake test places four orders on a `FakeOrderHandler`. It asserts that the check numbers are consecutive, that the first receipt carries a "20%" VAT type, and that the third call run through `Task.Run` throws `TaskCanceledException`. It then expects the fourth call to succeed. The second test asserts that `FakeFailedOrderHandler` returns an unplaced order with a null `CheckNumber`. Both tests pin the fakes' own scripted cycle and values rather than anything a kiosk depends on. The third-call cancellation in particular ties the test to an internal counter in the fake. I am removing both tests, in line with the other fake- or scenario-specific tests being trimmed across the suite.

I could loosen these tests instead of removing them, but any assertion on a fake still only checks the fake. The local handler tests earlier in the class stay as they are, including the one that expects `PlaceOrder` to throw after `_foServices.Stop()`. I still need to check whether the fakes are used elsewhere before deciding whether they stay. No new test is needed. The suite should still build, and the remaining local-handler tests should still pass.